The polarization camera code has dead weight: locals that are never read, temporaries that only get stored and returned, and redundant casts. They make the image-conversion paths harder to read and trigger compiler and analyzer warnings. Clean them up without changing any behaviour.

In this file the conversion method builds a RawImage into a local, cvtImages, and then returns it on the next line. That local adds nothing, so I can return the constructed RawImage directly. In the method that copies rawImage.RawImageData into polarizationService.SrcImage before calling Split, imageWidth and imageHeight are assigned from rawImage.Width and rawImage.Height. As far as I can tell they are never read afterwards, but I still need to check the rest of that method body before deleting them. The constructor arguments stay exactly the same: CvtImage, width, height, stride, length, cvtImageWidth and cvtPixelFormat. The Marshal.Copy calls stay untouched, so buffer reuse is unaffected.

The same cleanup goes into the related files. There I drop the evArray alias before WaitHandle.WaitAll, the redundant double casts, and Mats that are allocated and disposed but never used. Existing conversion tests should still pass with identical pixel output. No new test is needed.